This file's using list imports many namespaces that the code in it no longer needs: session, kingdom, troop lab, timers and others. That clutters the header, hides the file's real dependencies and keeps it coupled to modules it doesn't use. The file should keep only the imports it actually relies on, and behaviour must not change.

The file opens with a long block of using directives. These include Ixtarex.Game.Tools, several Game.Kingdom namespaces, Ixtarex.RocketShip.ClientLib and its Session namespace, Game.Components.City with TroopLab, Game.Components.HUD.Utils, Game.Components.Collath and Ixtarex.Engine.Timers. As far as I can tell, the body of the Game namespace doesn't reference any of them. I'll keep System, System.Collections.Generic, System.Collections, Ixtarex.Engine, Ixtarex.Sequences, Ixtarex.Util, JsonFx.Json and Game.Components.Utils. Other files are being trimmed the same way, so this fits a wider cleanup.

The risk is a type or an extension method that resolves silently through one of the dropped namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. The only real check is a full compile. If something breaks, I'll restore that single import rather than keep the whole block. The build is the test here, and since no logic changes, the existing tests should pass as they are.